The data grids on the demo's main screen, the product list and the order lines, should show their row text in the same Segoe UI 11 font the grid is built with. Today the rows do not reliably use that font, so the body text can look out of step with the 44-pixel rows and the styled headers. On a touch-oriented till screen the rows must stay readable and consistent.

The shared grid factory builds a DataGridView with Font set to Segoe UI 11 in its initializer. It gives the headers their own explicit bold 10-point font and sets the row template height to 44. It then replaces DefaultCellStyle with a new DataGridViewCellStyle that sets colours, selection colours and padding but leaves Font empty. The cell font therefore depends on how WinForms resolves that empty font, not on this code. That probably explains why the row text does not match what the factory intends. The headers, by contrast, carry an explicit font and look as designed.

The smallest fix is to give the default cell style the grid's own font. The Font initializer has already run when the style is built, so grid.Font is the Segoe UI 11 instance. That keeps one point of truth: a later change to the grid's font in the factory carries over. I prefer this to repeating a new Font literal in the style, which could drift apart from the grid's. MainForm builds both of its grids through this factory, so both get the fix with no change at the call sites. A test should create a grid and check that its DefaultCellStyle.Font is Segoe UI at size 11. It should also check that the header font is still the separate bold 10-point one.